Checking a security action today only confirms that its target type exists in the application. An action whose event does not fit that type, or whose property paths name members the type lacks, still passes. The check should report such a mismatch before the action is applied.

Right now CheckArguments on the granted action returns null as soon as some loaded assembly resolves Action.TargetType. It never looks at the event name or at the keys of Properties. So a dotted path like "Menu.Missing" passes and only fails later, when the action is applied. I want the action to validate itself against a resolved Type. That means a CheckMembers method next to the existing CheckEvent, FindProperty and FindField helpers. The granted action then passes its RuntimeTargetType instead of scanning assemblies a second time. That probably reuses whatever resolution RuntimeTargetType already does.

CheckMembers first returns CheckEvent's message if that fails. Then it walks each path segment by segment. It looks for a property first and falls back to a field, and each step moves on to that member's property or field type. The message names the type that lacks the member, the missing name and the full path. A test should show that "Menu.Capacity" on a List-typed property passes and that "Menu.Missing" yields a message containing 'Missing'.